The feature tests (cashback panel, baccarat, version selector, mail.ru connect and others) all sign in and poll through a helper called `PlayerSession`. Several of them also carry their own private copy of a recursive node-finding routine. The name `PlayerSession` reads like a production type for a player's session, not a test fixture for logging into a feature. The duplicated finder should not drift between files. The shared login, wait and find helpers should live in one place under a name that says what they are for, and every feature test should use it.

Each feature test class has a constructor that sets the content root and server URL environment variables. It starts `TestApp`, then blocks on `PlayerSession.LogIn(_app, _server)` to get `_session`. After that, every asynchronous expectation is written as `PlayerSession.WaitUntil(...)`. That covers a request count reaching a value, a view appearing or vanishing, and a balance settling. Some calls pass an explicit timeout such as 10000 or 15000. The mail.ru connect test also defines a private static `Find<T>(AbstractNode, string id = null)`. It matches on type and optional id, then walks `ContainerNode.Children` depth-first. Other tests probably have similar search helpers.

The helper's job is to log a test player into a feature and give it polling and scene-search utilities. So I'll rename it to `FeatureLogin` and move the generic node finder into it as a public static `Find`. The tests then share one implementation. I could keep `PlayerSession` and only add `Find` to it, but that leaves the misleading name in place. Putting the finder in a separate utility class would split what is really one small toolbox that every feature test pulls in. The new shared `Find` has to keep the exact semantics of the private one: return the node itself if it matches, otherwise the first match in child order, otherwise null. The connect test relies on finding the first `ButtonNode` with a given id and the first `LoginScreenWithOneConnect` under a root.

In this file the change is mechanical. Every `PlayerSession.LogIn` and `PlayerSession.WaitUntil` becomes `FeatureLogin`, with lambdas and conditions untouched. That includes the `WaitForPanel`-style helper that captures `panel` inside the predicate, and the 404 case that waits for a status request and then idles. The baccarat, version-selector and connect tests need the same rename. The connect test drops its private `Find`, and `Button`, `FindConnectPopup` and the login-screen lookup call `FeatureLogin.Find`. The helper's own file has to be renamed. Any other file that still references `PlayerSession` also needs a look, so the build stays green.

No behaviour should change, so the existing tests are the check. They must compile against `FeatureLogin` and pass as before. It is worth confirming that `WaitUntil` keeps its default timeout and its overload with an explicit timeout, because the baccarat deal wait and the orchestrator wait rely on it.